The summary on SubsetTypeManager says a subset interface's class is looked up only in the interface's assembly and then in the other loaded ones. It never says what happens when neither has one. The comment should describe the real fallback so readers know it exists.

The XML doc comment on SubsetTypeManager explains how each subset interface is mapped to a class marked PersistenceGeneratedAttribute. It first searches the interface's own assembly, then the other loaded assemblies. It also says the manager creates, clones and fills subsets and keeps the on-modified action in a field of type Action. The comment stops there. It does not say that when both searches fail, a class is made at run time, and GeneratedSubset holds that path. Someone reading only this summary would think the lookup can simply fail. I am adding the fallback to the existing sentence rather than writing a separate remarks section, because it is the third step of the same lookup order.

Only the comment changes here. The behaviour is already in place, so no logic changes and no test is needed. The cref to GeneratedSubset has to resolve, or the doc build will warn. I should still check that GeneratedSubset is reachable from this namespace so the link works.